In the person dialog, the credit and deposit panel handlers cast the result of the bank's offer methods to BankOperation before passing it to the bank panel. The cast is noise at best, and at worst it can hide a type mismatch that should surface at compile time. The handlers should pass the offers straight through.

Right now the credit-panel handler and OnShowDepositPanel each call _showBankPanel(). They then hand panel.SetOperation the bank together with an explicitly cast result, (BankOperation)this.bank.GetCreditOffer() in one case and (BankOperation)this.bank.GetDepositOffer() in the other. The cast suggests those methods once returned something looser, or that SetOperation wanted a narrower type. I'm dropping the cast so the compiler checks the types directly. That means before committing I need to confirm that GetCreditOffer and GetDepositOffer return something SetOperation's second parameter accepts, either BankOperation itself or a subtype. Otherwise this won't build.

I'm not adding a null check or a different overload. The behaviour is meant to stay the same, and a reference cast doesn't change nulls anyway. The existing comment about setting the bank before the chat asks for operation panels still applies, and I'm leaving the call order as it is. A test, or even just a build, should show both panels opening with the offer the bank returns.